The code that builds the "@deleted" parameter for the location record has a redundant explicit cast inside the conditional that picks 1 or 0. It adds noise without changing anything. I'd like it tidied in both places it appears, with the stored value and its type staying exactly as they are.

Right now, in both save paths, the deleted flag becomes an Int64 through a conditional with two arms: (Int64)1 and 0L. The comment above the first one explains why it is an integer: it has to match how the flag is read back. The cast on the first arm does nothing. When one arm is the int constant 1 and the other is a long, C# gives the whole conditional the type long and converts the constant implicitly. So dropping the cast keeps the result an Int64, and AddWithValue still gets a boxed Int64 of 1 or 0.

I could write 1L to mirror 0L, or switch to a conversion helper. I prefer the smallest edit that keeps the two sites identical, and I apply it to both. The comparison Deleted == true stays as it is, so whatever currently maps to 0 still does, including a null if Deleted is nullable. A test should insert and update a record with Deleted both true and false. It should check that "@deleted" is an Int64 of 1 or 0 and that reading the record back gives the same flag.